Four behaviours of the school-master suite have no regression tests. The curriculum print window (017) should tidy the school-event tables in sm_md.mdb when it opens. The coordinator's print window (018) should notice whether the data changed since the last recorded times. The 창체 settings window (006) should be able to bring back last year's shared copy from the cloud. The document maker (022) should list the class roster on checklists only when the personal database password is set. Nothing currently catches a regression in any of these. I want tests that pin each one down.

These four behaviours live in separate forms, and today nothing in this test class exercises them. The surrounding tests already use a pattern: build a fresh folder with TestData.NewFolder, seed rows with Exec, start Answer() to dismiss any dialogs, open the form, call Application.DoEvents, then read back with Rows, Get or Call. I'll use the same pattern for all four rather than adding new infrastructure.

For 017, the cleanup on opening has three parts. A subject lesson in hangsasubj whose event no longer exists is deleted. An event in huhangsa that is missing its lessons gets them added. A class event in banh with no matching event is deleted. I seed one of each case. The first is event 7, '운동회', with subjects '체,체' at periods '3,4' for year 3. The second is an orphan hangsasubj row with mdno 99. The third is an orphan banh row with mdno 98. After opening and disposing print_goyukgajung.Form1, hangsasubj should hold exactly "3체육" and "4체육", so the comma list has to expand to the full subject name. Every remaining row should carry the name 운동회, and banh should be empty. Checking with Distinct().Single() also proves the old '옛행사' row is gone, not just outnumbered.

For 018, the adm form sets g_dbchanged on opening by comparing file times with the ones recorded for the user. This needs a logged-in user in usd.ini and a matching folder. I touch sm_md.mdb and gsisup.mdb so both files exist. The first open, with nothing recorded, should report a change. After I record the times with Form_smhamsu(1).write_file_writetime for that user, the next open should report no change. Since that open closed with nothing changed, it should also have written wfiles. After that I sleep a little over a second before inserting into banh. Write times can be coarse, and without the wait the new time might equal the recorded one. The third open should report a change again. I read g_dbchanged through Get after Close, so the check covers both the opening comparison and the closing record.

For 006, the source of last year's copy is inis.ini [server] gong_time, so I need the local web server, SchoolScheduleTests.Serve(). I reuse it instead of writing another fake. I put a distinctive row into 자율활동 and copy changche_h.mdb into webup under the shared name. Then I upload it with web_hamsu.Form1 and Ee_lastyear set, delete the row locally, and invoke the "keep existing data" load menu handler on edjindo with Ee_ayear "3". The row should come back. The server stop goes in a finally block so a failure doesn't leak the listener into other tests.

For 022, the roster depends on whether the personal database password is set. The form only checks that logdbarm.smp is present and never reads its contents. I make sure the file is absent and call get_suh_studend_list, and suh_bname_list should be empty. Then I create the file, call it again, and expect the first name to be 김민준 from the seeded test data. I do both states on one form instance so the list is shown to be rebuilt on each call, not cached.

No production code changes here. The tests rely only on members the forms already have, reached directly or through Call and Get. If any of these is renamed, the tests will point straight to it.